The tutorial race controller is hard to read and risky to change. Several methods open by copying `this` into a local with a misleading name (`gCNormalSpeedMode` in a tutorial class), casts pass through `object` for no clear reason, Unity object checks are wrapped in redundant double casts, log messages are built through a Boo runtime helper, and key locals are called `num`, `num2` or carry an `m` prefix as if they were fields. I want the class cleaned up into idiomatic C# with meaningful names. Race setup, state changes, UI handling and log text must behave exactly as they do now.

Today `GCTutorial` runs the whole tutorial race: loading in `OnGameLoaded`, the state machine in `OnRaceWaitTimer`, and the ending through `MatchOver`, `MatchResult` and `MatchFinish`. The logic is fine, but the code fights the reader. Many methods start with `GCTutorial gCNormalSpeedMode = this;` or `gCTutorial = this` and then call `SetState`, `GetState` or `MatchOver` through that alias. Page lookups are written as `(UipGameCountDown)(object)G.UiMgr.GetUiPage(...)`. Null checks look like `(bool)(UnityEngine.Object)(UnityEngine.Object)mUipInGame`, and calls look like `((UiPage)(object)mUipInGame).Hide()`. Error text is joined with `Boo.Lang.Runtime.RuntimeServices.op_Addition`. Why the code has this shape is unclear, but none of it carries meaning, and the misleading alias name suggests the class is something it is not.

My plan is a cleanup that leaves behaviour alone. I will drop the aliases and call members on `this` directly. I will cast the `GetUiPage` result straight to the page type, test Unity objects with a plain `if (mUipInGame)`, and join messages with ordinary `+`. I will also rename locals that tell the reader nothing. `num` becomes `lapCount`, since it goes to `ReadyNewRace` and `CalculateTrace`. `num2` becomes `aiCount`, since it bounds the opponent loop and also picks the host's start slot. I will rename `mLevelData` to `levelData` and `mCarID` to `carId` so that no local looks like a field. The existing comments that mention `num` and `num2` must change with the names. The start-point comment should say the list needs at least aiCount + 1 entries, which matches the `<=` check. I will leave `int num = userData` in `OnRaceWaitTimer` alone, because it is only a dispatch code.

I am not going further, for example by replacing the numeric timer codes with an enum or restructuring the early returns. Either would touch behaviour and the state machine, and this pass should be easy to review as a change with no effect on behaviour.

A few edge cases need care. The implicit bool test is equivalent only if the page types derive from `UnityEngine.Object`. The old casts suggest they do, so a destroyed page still counts as false, but I will confirm `UiPage`'s base class. Calling `Show`, `Hide` and `IsVisible` on `UipInGame` or `UipGameResult` rather than through `UiPage` is only the same if those subclasses do not hide the members with `new`. That still needs a look. The direct casts must compile, which probably means `GetUiPage(Type)` returns `UiPage` or a base type.

For the state-error messages, `"..." + GetState()` gives the enum name. I expect the Boo helper produced the same text, but I will check. The message wording, including "mot", stays byte-for-byte. The other log strings keep their text too, including "Missing CarParam-" with the id and " 1".

Nothing else should change. Tests, or a manual play-through, should confirm that the order of states stays the same: PreCreateEffect, then WaitCountDown, then Playing, then MatchOver, then Finish, then FinishEnd. They should also confirm that the host sits in start slot 5 with five opponents, that a start list of five or fewer entries still logs "sp List overflow!" and stops the race in `None`, and that abort hides the in-game and result pages and ends the countdown as it does now.